The guild war territory view still reads war data straight from the local player's `guildWar`. War state now lives behind the player's guild war manager, so that read path is gone. The view needs to read territories from the manager's current war data again, so opening a territory and refreshing it keep working.

This view has two reads. `SetTerritory` looks up a territory by ID and recreates all scroll cells, since the node count can differ between territories. The refresh path re-reads the same territory by `_currentTerritory.territoryID` and only reconfigures the existing cells. Both reach the data through `ClientAccountData.LocalPlayer.guildWar.getTerritoryByID`. The war data is moving under a manager on the player, so both lookups should go through `LocalPlayer.guildWarManager.guildWar` instead. Pointing them there keeps the rest of the view unchanged. I could cache the manager or the war in a field, but that risks holding a stale object if the server replaces the war, so I'll resolve it fresh on each call as the code does now.

The refresh still assumes the node count hasn't changed. That holds only if the manager keeps the same war, so it's worth a check. Other callers of the old `guildWar` path still need a look. A test should open a territory by ID, refresh it, and confirm both times that the cells reflect the manager's data.